Two lookups in the directory library give wrong answers. Resolving a well-known container never reports a schema mismatch when the partition lacks the wanted GUID; it just returns no DN. Allocating the next serial number does not reliably give a value above the current highest, and it crashes when no serial exists yet. The lookup should fail clearly on a missing GUID, and serial allocation should be correct and start cleanly on an empty directory.

In the well-known GUID lookup, the loop over the values splits each one on ':' and compares field 2 with wkguid. But count++ runs for every value, not just for matches. So count is zero only when the attribute has no values at all, and a partition that has other well-known entries but not this one gets through with an empty dn instead of throwing SchemaMismatch(partitionDN). I'll move the increment inside the match block. A test should check that a partition without the GUID throws, and that one with it returns field 3.

For the next serial, searchSortedBySerialNumberReverse uses SizeLimit 1 and takes Entries[0] as the highest value. SortRequestControl's second argument is the reverse-order flag, though, and it is false now, so the search sorts ascending and probably returns the lowest serial. I'll set it to true. Also, when no object has galtemexserialnumber, Entries is empty and indexing it throws. I'll return 1 in that case so numbering starts cleanly. The hex parse and the +1 stay as they are. Tests should cover an empty directory giving 1, and several serials giving the highest plus one.